The news edit page still renders its form after the "please log in" alert when nobody is logged in. Any logged-in user can open it, even without the news-management right that the news list requires. It also leaves its data reader open. Visitors should see only the alert, and users without the right should be sent to the remind page.

When Session["UserName"] is null, Page_Load writes the alert script and then returns. A return only leaves Page_Load, so the page lifecycle goes on and renders the edit form under the script. Calling Response.End() stops the response right after the alert. The other admin pages get the same fix. The page also never checks a role. The news manage page gates on "newsdel", so I use that value here too: Sqlselete().selectRolePowerForUser with the session user, and on failure a redirect to ../Info/remind.aspx?action=1, which matches the existing pattern.

The Response.End() must come before the role check, because otherwise Session["UserName"].ToString() would throw for a visitor. Inside !IsPostBack, the reader dr stays open after the loop, so I close it once the fields are read, before allowRemark is used. Tests should cover three cases. A visitor gets only the alert and no form. A user without "newsdel" lands on the remind page. A permitted user sees the title, content and remark setting prefilled.